Saved filters can share a name across history types, for example a web history filter and a cookie filter both called "a cookies". When I pick such a name from one grid's quick filter drop-down, the first saved filter with that name is applied, even if it was saved for a different grid. That narrows the grid with the wrong criteria whenever the field also exists there. Each quick filter drop-down should apply only the saved filter that belongs to its own grid.

Each quick filter handler for web, cookie, download and form history walks `currfilters.filters` and stops at the first `MWHFilter` whose `filterName` equals the selected text. It runs `IsValidFilter` on that filter against its own grid and applies it. The name is the only test. `MWHFilter` also records which grid it was saved for in `historyItem`, and that field is never checked here.

So if the web filter comes first, the cookie drop-down picks it up. The validation only checks that the fields exist in the target grid, and `HostName` exists in both grids, so it passes. The cookie grid then gets filtered with the other grid's value. When the field does not exist, validation returns early and the grid is left unchanged. That is quieter, but just as wrong.

The fix is to require `mf.historyItem` to equal the handling grid's `Name` alongside the name test, in all four handlers. Comparing against the grid's own `Name` property avoids hard-coded strings. The drop-downs are probably already populated per grid, and the test now expects the web drop-down to list "a cookies" too. Because of that, a name collision is the only ambiguity left. I will also update the summary comment so it no longer says "the first saved filter".

The test should save a web filter named "a cookies" before a cookie filter of the same name, both on `HostName` with different values. Choosing it from the cookie drop-down must leave only the `.a.example.com` row.